On the sign-in page, clicking "Forgot your password?" or "Back to sign in" changes the address but leaves the old form on screen. Both routes render the same page instance, and it only chooses its form when its parameters are set, which a plain location change apparently doesn't trigger. The form should follow the location both ways so users can reach password reset and return.

LoginPage serves both /login and /forgot-password. In OnParametersSet it takes the base-relative path, drops the query and trailing slash, and compares it with _modePath. It only resets the form when the path differs. When navigation stays inside the same page, the component is probably kept, and OnParametersSet doesn't seem to run again. So the path check never fires and the heading stays stale. I could push the mode in as a route parameter instead. But the page already decides from the location, and nothing else needs to depend on it. I'll subscribe to NavigationManager.LocationChanged in OnInitialized. The handler calls OnParametersSet and StateHasChanged through InvokeAsync, since the event may not arrive on the renderer's context. That also means implementing IDisposable so the handler is detached. The existing _modePath guard keeps query-only moves from resetting the form. I'll move the "both routes" remark from OnParametersSet onto the subscription.

The test class needs the shared app through its constructor so it can build a SignInCircuit. The test starts at /login with extra query parameters, renders LoginPage, then navigates to /forgot-password and back. It waits each time for the form's h1 to read "Reset your password", then "Sign in".